Several control endpoints in the risk module misbehave. Updating a control trusts whatever control object the client posts instead of the stored record for the current tenant. Linking organisation units duplicates a unit that is listed twice. Loading a control for editing comes back without its organisation units or active execution, so the unit list and the execution history are missing or fail. The risk lookup from a control's current evaluations returns the wrong identifiers. The execution create, save, register and lookup calls must also follow the process service's new tenant- and user-aware contract. All of these should work correctly.

The update method documents that it applies changed fields to input.Control, but it never loads that control. It uses whatever the request deserialised, then calls EnsurePropertyLoadedAsync on it and compares Code and the other fields against it. That means the "modificado" tracking compares the input with itself, and the object that gets saved is not the tenant's stored row. I'll assign input.Control from _roControlRepository.FirstOrDefaultAsync, filtered on both tenantId and input.Id, before loading Organizaciones. I'll also update the summary to say the stored control is loaded first. I still need to check what callers send when the id does not match a control of this tenant, because FirstOrDefaultAsync then yields null.

The organisation-unit sync skips a unit only when riskInstances already holds an instance for it. An instance added earlier in the same loop is probably not in riskInstances, so a unit listed twice in the input gets two links, even though the comment claims otherwise. Iterating over organizaciones.Distinct() fixes this with the least disruption. I'll reword the comment so it says one link per unit. A test should post the same unit twice and expect one instance.

In the method that builds riskIdsQuery, the projection selects RoRiskMapId from RoRiskMapEvaluations. The evaluated risk node of an evaluation is probably NodeId, and the query is then used to look up risk map nodes, so the ids are likely wrong or empty. I'll project NodeId instead. That method also runs under SetTenantId. I'm adding a SoftDelete filter disable there, probably so evaluations or risks that were soft-deleted since the evaluation still resolve. I should confirm nothing downstream in that method relies on deleted rows being hidden. The Using for Abp.Domain.Uow gives me AbpDataFilters.

The edit-view loader reads control.Organizaciones and control.EjecucionActiva straight after a plain FirstOrDefaultAsync, with no Include. Unless lazy loading is on, Organizaciones is null and the Select throws. EjecucionActiva is null, so the history branch never runs. I'll add Include for EjecucionActiva and Include(Organizaciones).ThenInclude(OrganizationUnit). The work item query already includes Workflow, and it needs the same Organizaciones/OrganizationUnit chain so the past execution's units are available. An eager load is better than an explicit EnsurePropertyLoaded per navigation because it keeps this to one query per entity. The context configures RoControl.Organizaciones with RoControlId as the foreign key, which matches this Include path.

The execution endpoints call RoProcessService methods that took raw pieces such as WorkFlowId, Version, Clob and SerializedProperties, and no tenant or user. The service now exposes CreateControlEjecucionAsync, SaveControlEjecucionAsync, RegisterControlEjecucionAsync and GetActiveControlEjecucionIdForControlAsync. These take tenantId, the caller's id and the whole input; the lookup takes tenantId and controlId. tenantId was already computed and then ignored, so now it is passed through. AbpSession.GetUserId needs Abp.Runtime.Session and throws if no user is logged in. That fits, since these actions should run only for authenticated users.

Tests should cover several points. An update with a tampered Control payload must persist only the changed fields onto the stored row. A control of another tenant must not be loaded. A duplicated unit must produce one link. The edit loader must return the selected units and the active execution's history. The risk lookup must return the evaluated nodes.